ColliderTrigger always adds a TriggerEventChild and a kinematic Rigidbody to every collider it sets up, even when the object already has one. This stacks duplicate components, fires events twice, and can override an existing physics body. Existing components should be reused.

Right now, for each collider in cols, ColliderTrigger unconditionally adds a TriggerEventChild, sets isTrigger, and then adds a new Rigidbody and marks it kinematic. If a collider's GameObject already has a TriggerEventChild, for instance because two colliders share an object or setup runs again, it ends up with two, and trigger events probably get forwarded twice. The Rigidbody case is worse. Unity allows only one Rigidbody per GameObject, so AddComponent probably returns null there, and setting isKinematic on that null reference throws.

I'll check for each component with GetComponent and only add it when it's missing. When a Rigidbody already exists, I'll leave it as it is and not force it kinematic, since the author configured that body on purpose and making it kinematic would change its physics. isTrigger is still set unconditionally. A test should run setup on an object that already has both components and assert there is exactly one of each, and that an existing non-kinematic Rigidbody stays non-kinematic.